After the recent renames of methods, parameters and helper structs, this file's call sites no longer build because some named arguments use parameter names that no longer exist. The calls need to compile again and keep the measure-mode overlay and the return to the Assembly root working as before.

Two calls still use the old parameter names. Entering the measure visual mode calls SetSelectionOverlayBehavior with enableXray: false plus a positional true. The path that returns the parts tree to the Assembly root calls SelectPartsTreeNode with nodeIndex: -1 and syncViewSelection: false. C# named arguments have to match the declared parameter names exactly, so any rename on the callee side breaks these calls. The callees probably now declare showOccluded and suppressSolo. I'll rename the arguments at the call sites. Passing -1 positionally avoids depending on the first parameter's name at all, and I'm not changing any values.

The risk is meaning, not syntax. "showOccluded: false" reads as a fair match for "no x-ray". For the tree call, syncViewSelection and suppressSolo may not mean the same thing, and the boolean could even be reversed. I still need to check SelectPartsTreeNode to confirm that false still gives the old behavior. A test should confirm the project builds. It should also check that the measure overlay hides occluded faces and that leaving measure selection puts the tree back on the Assembly root with the view behaving as before.